When Set-SPOListItemField fails partway through, for example because the field name is misspelled or the value is refused, the file stays checked out to the user who ran the cmdlet. Someone then has to undo the checkout by hand before anyone can edit the file. A failed update should leave the file as it was, with no checkout left behind, and the original error should still reach the caller.

The cmdlet checks the file out and runs a query. It then loads ListItemAllFields and reads the old value so the check-in comment can show it. It assigns FieldValue, calls Update, queues CheckIn with a major check-in, and sends it all with one more ExecuteQuery. The existing comment already admits the problem: if that final call throws, nothing undoes the checkout. A bad field name such as "Statu" or a value the server rejects surfaces as an exception at one of those ExecuteQuery calls. By then the checkout has already gone through.

I'll put everything after the checkout query inside a try. In a catch I'll call UndoCheckOut, execute it, and rethrow, so the caller still sees the server's message. The CheckOut call stays outside the try. A checkout that never happened, like the "checked out by another user" case the tests already cover, must not trigger an undo. I'm using catch and rethrow rather than finally because the success path checks the file in and must not undo. One edge case remains: if UndoCheckOut itself fails, that error replaces the original one, and I accept that. The test should pass a misspelled field name and check that the error mentions 'Statu'. It should also check that the file's CheckOutType is None afterwards.